The binding factory, the field type validator and the model binding base class all use single-letter parameter and local names such as a, b and c. A reader of ValidateValueType or AddProviderUsed cannot tell what each value stands for without tracing every call. I want these names replaced with descriptive ones that say what they hold: the data source, the element, the field, the rule arguments, the provider, the owner. Behaviour, signatures and messages must stay exactly as they are. The code gets reviewed and debugged often, and the current names slow that down.

The file does three jobs. ModelElementFactory implements IBindingFactory, and each of its Create methods wraps one model object in an adapter or result provider. FieldTypeValidator yields a RuleCheck whose method ValidateValueType inspects a field's ValueBinding result type and reports an error for unsupported types. ModelBindingBase wraps an owner object and keeps child and parent HashSets in step, with equality delegated to the wrapped owner. All of it works. The trouble is purely that every parameter and local is named a, b or c. That makes lines like "a.parents.Add(this)" or "b.Message = ... c.GetName()" hard to follow.

The need is readability, so I am renaming and changing no logic. In the factory methods the parameter becomes dataSource, binding or element, to match the type passed in. Most of them take a model element, so element reads naturally. The IBinding one becomes binding and the DataSource one becomes dataSource. In ValidateValueType I use field, args and type. Type is the local from AsPowerFx(...).Type and drives the switch, and the error message concatenates type.GetName(). In ModelBindingBase the constructor argument becomes owner, since GetOwner() exists and the value stored in this.value is the owner. The UsesProvider, AddProviderUsed and RemoveProviderUsed arguments become provider, which matches the method names. Equals takes obj and casts it to a local called other, following the usual .NET convention for overriding Equals.

I considered going further: pulling the fully qualified Cyledex.Toolkit.Reporting.Model type names into using directives, or tidying the ResourceStrings2 lookups. Those would widen the change and could bring in name clashes, since both DataSourceProvider2 and model types live nearby. I am keeping the edit to identifiers only, so the review stays trivial and the semantics are plainly unchanged.

Edge cases are mostly about collisions. A local called type inside ValidateValueType is legal C# because type is not a keyword. The switch arms use type patterns such as "StringType _" and do not refer to the local by name, so nothing there conflicts. In the constructor, owner must not shadow a field. The stored field is value, so that is fine, and the null check still throws ArgumentNullException before assignment. Parameter names matter to callers only if someone calls these methods with named arguments. The interface members on IBindingFactory probably declare their own parameter names, and implementers are free to differ. I should still search the project for named-argument calls to these methods in case any pass "a:".

Nothing else in the file needs to change, and no other files should. The resource string IDs stay the same, as do the exception types, the order of the Add and Remove checks, and the severity set to BrokenRuleSeverity.Error.

Tests should show behaviour is identical. ValidateValueType should still return true when ValueBinding is null. It should also still return false with an error severity and the type's name in the message for an unsupported type. AddProviderUsed should still throw when the same provider is added twice. RemoveProviderUsed should still throw when the link is missing. Equals should still compare by wrapped owner. Existing tests should keep passing unchanged, and a clean compile is the main check.